The gradient blending code in the PDF namespace is cluttered with explicit float casts that the compiler already applies on its own, which makes the colour-step arithmetic harder to read. I want that noise gone, with identical gradient output, as part of a wider tidy-up.

The loop over `_blend` works out how many pixels lie between two stops (`next - i`) and stores that as `diff`, forcing it to 1.0f when it is zero. It then divides each channel difference between `ec` and `sc` by `diff` to get `rinc`, `ginc` and `binc`. Every `(float)` there is redundant. `next - i` is an int that converts implicitly on assignment to a float. Each channel subtraction probably yields an int, and dividing it by the float `diff` is already float division. The casts add nothing but visual weight.

The one thing I have to protect is that the division stays floating-point. It does, but only because `diff` is declared float. If anyone later changes `diff` to an int, the increments would silently truncate toward zero. So I keep the declaration as float and leave the zero guard alone. No behaviour should change. A test should render a few multi-stop gradients, including adjacent stops at the same offset, and confirm the pixel values match the current output exactly.